Releasing Word objects sometimes throws instead of cleaning up. When the document writer disposes, closes, or falls back while setting up an item range, it hands each held object straight to the COM release call. If any of them is not really a COM object, the call throws an ArgumentException. Dispose or Close then breaks partway, and later objects are never released. Cleanup should skip anything that is not a COM object and still finish normally. Real Word objects should be released exactly as they are today. The file's references to Word types should also clearly resolve to the Office Word interop namespace.

Today the Word writer releases its references by calling Marshal.ReleaseComObject with no check. This happens in many places: the caret and the item ranges (rngItem, rngItemText) in Dispose, the application object after ChangeFileOpenDirectory, the shape and shapes collections after inserting a picture, and the temporary range in Close that is copied and dropped. It also happens in the catch path where ExpandToItem fails and rngItemText falls back to rngItem. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So any object that turns out to be plain managed breaks the cleanup sequence. In Dispose that is the worst case, because the fields after the failing one are never released or nulled.

I guard each call with Marshal.IsComObject instead of wrapping each release in try/catch. The check says exactly what I mean: release only what can be released. It also avoids swallowing real errors. A single shared helper would be tidy, but the same pattern also appears in the binding wrapper's Dispose in another class. Applying the guard inline keeps every call site obviously equivalent to before for real COM objects.

Several details need care. In Dispose, the rule that clears rngItemText when it is the same object as rngItem must keep working. I leave the null and identity checks where they are and guard only the release itself. The fields are still set to null whether or not a release happened. In the ExpandToItem catch, the existing condition rngItemText != rngItem stays in front of the guard, so a shared range is never released twice. The worddoc and wordtempl releases in Dispose probably need the same treatment, and I still need to look at them. The file uses Word._Application, Word._Document and Word.Range, so I add an explicit alias mapping Word to Microsoft.Office.Interop.Word. That makes those references resolve to the interop namespace. Other files in the project probably have the same unguarded pattern and should be checked.

A test should call Dispose on a writer whose caret and item ranges are ordinary managed objects. It should check that no exception escapes and that every field ends up null. That includes the case where rngItem and rngItemText are the same object. A second test should drive the ExpandToItem failure path with a non-COM range and confirm that rngItemText falls back to rngItem. Real Word objects should still be released, which I can check against a running Word instance.